The accessory list sorts items by adding gold and user_accessory_id together, so an accessory with a large ID can rank above one that is worth more gold. The list should be ordered by gold in descending order, with user_accessory_id used only to break ties between equal gold values. Also, picking a slot loads that slot's full list while keeping the page the player was last on. It should always open on the first page, so the view never shows a stale or out-of-range page.

Right now CompareByGold parses gold and user_accessory_id, adds each pair, and returns bParam minus aParam. The inline comment says there is no level to compare, so it uses gold only. But adding the ID lets it change the order across different gold values. Take a = (100, 50) and b = (110, 5): the sums are 150 and 115, so a comes first even though b has more gold. The ordering is just wrong here. Subtracting the sums is also a poor way to get a comparison result. I want to compare gold first with CompareTo, and compare user_accessory_id with CompareTo only when the gold values are equal. Both comparisons stay descending. That gives a strict ordering, so ties come out the same way every time, and int.Parse still throws if gold is not numeric, as it does today, but user_accessory_id is parsed only when the gold values are equal. I will update the doc comment and the comment at the call site to match.

In the branch that reloads accesaryInfo from AccesaryInfoByShapeId, AccessaryListShow is called with a literal 0. The _pagerNum field is left at whatever page was showing before. If the paging controls later read _pagerNum, probably through maxPager or the next and previous handlers, they would work from an old page for a list that may be shorter. So I will set _pagerNum to 0 first and pass the field, which keeps the stored page and the shown page the same.

A test should check that higher gold always sorts first, whatever the IDs are. It should check that equal gold values are ordered by descending ID. It should also check that after switching slots the view shows page 0 and _pagerNum is 0.